The mannequin button script is hard to read because its names say the wrong thing. The flag that records whether the unit's colony gate is passed has an unclear name. The float arrays that hold the player's current jewels are called "cost", both in the buildability check and in the icon refresh, right next to the real cost array. The start-up value read from skill 19 is also named as a cost. I want these names to say what the values really are, so the dim logic reads correctly. Behaviour must not change.

Today the start-up code sets `isOpener` to true in two cases. One is when `lockObject` is set and `DataManager.Instance.GetColonyClearByUnit(id)` reports the colony cleared. The other is when there is no `lockObject`, so the unit is always open. `RefreshMannequinIcon` only touches `dimObject` when that flag is true, which is why locked units never change dim state. The name "opener" hides this. It reads like something that opens, not like the unit's own unlocked state, so I'll call it `isUnlocked`.

The bigger trap is "cost". `BuildableMannequin` fetches `EventManager.Instance.onGetIngameJewel()` into a local called `cost` and compares each `arrCost[i] <= cost[i]`. `RefreshMannequinIcon(float[] cost)` does the same comparison. In both places the array holds the jewels the player has, while `arrCost` is the real price. A reader sees "cost <= cost" and can't tell which side is which, so both become `jewels`. At start-up the value from `GetSkillCalculateValueByFloat(19)` is called `mannequinCost`. The existing comment says every jewel is assumed to hold that amount, so it is a starting jewel amount, not a price. I'll call it `startJewels`.

This is a pure rename. Every condition keeps its exact form: all four `<=` comparisons are joined with `&&`, and the gate on the unlocked flag stays. The subscription to `EventManager.Instance.onMannequinCost` keeps the same handler and signature. The event's name still says "cost", but it delivers the same jewel array the handler now calls `jewels`. Renaming the event would reach into the event manager and every publisher, so I'll leave it for now and maybe revisit later. Nothing outside this class should reference these private names, since the field is private and the others are locals or parameters. I should still check that no serialized field or reflection-based lookup depends on them. The other screens are getting similar local renames in the same pass.

A test only needs to show nothing moved. A locked unit's dim state stays untouched whatever jewel array arrives. An unlocked unit hides the dim exactly when every one of the four costs is at most the matching jewel count. If any single colour falls short, it takes the existing else path.